Every test that drives the program through the GUI now starts from an empty temporary data folder. Tests that need prepared data, such as a logged-in setup with several quotations or P/Is already entered, have to rebuild it through the menus each time. That is slow and repeats the same setup across a whole test class. I want a test class to build that state once, keep a copy of the resulting data folder, and have each test begin from its own fresh copy. Tests should stay isolated from one another: no test may see another test's changes.

Today the test helper's constructor creates a new folder under the temp path named "pelnerex-" plus a GUID. It makes that folder the current directory, resets the module globals and starts the dialog watcher. There is no way to seed that folder. Any class whose tests share an expensive setup, such as the quote and P/I jobs that first log in and enter documents through ExpPiQtStm, has to replay the whole setup in every test. The natural place to share it is an xUnit class fixture, which is built once per class. But the fixture cannot hand its live folder to the tests, because each test changes files in it.

So I plan two small additions. The first is an optional copyOf argument on the constructor. It copies a folder's contents into the new DataDir before the directory switch and the globals reset, so the program starts on the copied files. The second is a Keep() method that snapshots the current DataDir into a separate "pelnerex-kept-" folder and returns its path. The caller deletes that folder, and Dispose leaves it alone. A recursive copy with File.Copy overwrite is enough, and it keeps subfolders such as the per-document MDB folders. I keep this separate from Restart(), which holds on to the same folder and would leak changes between tests.

There is one edge case. Keep() should be called only when the program has closed its database files, because a locked MDB might fail to copy or come out inconsistent. I note that in the comment and don't try to work around it. Passing no argument leaves today's behaviour unchanged. A test should check that a file written before Keep() is present in a helper built from the copy, and that changes made in one copy do not show up in the next.